The league entry points and the preview-route table no longer build cleanly against the current screen constructors. The named flags they pass (readOnly, board, loop) no longer describe what those constructors do, and a Services import sits here unused. The tournament side opens the same competition screen, and the social hub sheets have the same kind of drift. League detail, the season board preview and the standings previews should open exactly as they do now. Every call site should name its flags the way the constructors do, so they can be read correctly and no warnings are left.

Today, Detail(id) and the test overload Detail(id, g) build a CompetitionScreen with readOnly: true. The same screen serves tournaments, and that side passes nothing for the flag. So what the argument really selects is "this is a league", not "read-only". The preview route table passes board: true to LeaguesListScreen for "season_board". It passes loop: false to LeagueStandingScreen for the interim, final and computing previews. Those names don't say what the flags do. The constructors probably now take league, openBoard and autoJoin, which makes these named arguments stale, so they have to follow.

I'll keep the named-argument style here and only swap the names: league: true, openBoard: true, autoJoin: false. The values stay the same, so behaviour shouldn't change. The tournament entry points will pass false positionally, which marks their CompetitionScreen as non-league. That side has no need for a name. One alternative is to make the flag positional everywhere. But in a route table full of bare true and false values, the names are what make a line readable, so I'll keep them in this file. Legacy stays as it is, since LeagueDetailScreen has no such flag.

The Fenverel.Core.Services import looks unused, and I want to drop it. Before I do, I need to check that nothing else in the file resolves through that namespace, for example a type the gateway wiring relies on. Other files need the same kind of cleanup. There are stale usings to remove. In the social hub, PlayerCardSheet and ReportSheet call sites will take changed, fixture and chatMessageId. A Rows helper there becomes internal, probably so another assembly-local caller can reuse it. The ICompetitionsGateway seam and the competition enums move into their own small files.

For tests, the useful checks are these. Leagues.Detail(id, g) should produce a CompetitionScreen in league mode. The tournament Detail(id, g) should produce one that is not in league mode. The "season_board" preview should open its board. The three standing previews should not auto-join. A compile of the test assembly also confirms that every named argument matches a real parameter.